Saving sewing-pattern category items through the system user data access layer does not reliably match what the database procedures expect. Create hands the insert procedure every value the row produces. Update hands the update procedure the same full set shifted by one, with the id moved to the end. Because OLE DB binds parameters by position, any mismatch in count or order puts values into the wrong columns or makes the call fail. Inserts and updates should send exactly the columns each procedure declares, in its order. The keyword, module-manufacturer, module-item-keyword and rating classes have the same problem.

Right now Create calls ExecuteSproc with SP_INSERT and passes the whole array from GetParameters(systemDataRow, changeCode). Update builds an array the same length as that full set. It copies everything from index 1 onward and then puts the element at CATEGORYITEMID_INDEX in the last slot. That only works if the insert procedure takes every generated parameter in GetParameters order, the update procedure takes the same set, and the id sits at index 0. OleDbParameter binding is positional, so names give no protection. If a procedure declares fewer columns, or a different order, values land in the wrong fields or the call is rejected.

The insert procedure for category items takes categoryitemid, categoryitemcategoryid, categoryitemname, categoryitemdescription, categoryitemparentid, categoryitemimagefilename, categoryitemembeddedimage and categoryitemisdeleted. The update procedure takes the same columns minus the id, then the id last. GetParameters probably produces more than this, so I will stop relying on array arithmetic. Instead, each method will build its array from the named *_INDEX constants in the exact order its procedure declares. I could instead change GetParameters or add a second builder, but GetParameters is probably shared with other callers, and the index constants already exist. Picking by index keeps one source for value conversion. It also makes the required order visible at the call site. I'll write that order into the summary comment so it stays checked against the procedure definition, replacing the vague "insert order with the id last" note.

The same pattern appears in the keyword, module-manufacturer, module-item-keyword and rating DAOs, and probably in other DAOs in this namespace, so each needs the same treatment. The lists are not uniform. For example, the keyword insert takes only id and name, while its update also takes keywordisdeleted. So each list has to be read from that table's procedure, not copied between classes. I still need to check the remaining DAOs against their procedure definitions.

A test should capture the array handed to ExecuteSproc for both SP_INSERT and SP_UPDATE. It should check the exact count and the order by parameter identity or value, with the id first on insert and last on update. Using a row with distinct values in every column will catch a swapped position. It is also worth confirming that the category item isdeleted value reaches the insert procedure.